The command identifiers in the shared `Cmds` class are being moved to one consistent uppercase naming scheme. Right now the code mixes several styles: `ActivityListReq`, `CMD_READ_MAIL`, `CmdWishPoolSetReq`, `FreeDraw` and others. Once the old names are gone, the activity request code no longer compiles, because its four network calls (list, get, buy and submit) still refer to the request-style names. These calls need to use the matching uppercase command constants so the project builds again. The wire behaviour and the callbacks must stay the same.

In this file, each activity request builds a protobuf message and then calls `ModelNetService.RequestData`. Four calls do this: the activity list, get, buy and submit requests. Each passes a `Cmds` member named after the request type, such as `Cmds.ActivityListReq` and `Cmds.ActivityGetReq`. Everything else in each call stays the same: the request `Msg` descriptor, the built message, the response `Msg` and the callback lambda. Only the command argument is wrong once the `Cmds` constants are renamed to forms like `ACTIVITY_LIST`, `ACTIVITY_GET`, `ACTIVITY_BUY` and `ACTIVITY_SUBMIT`.

I could keep the old names as aliases inside `Cmds` so this file never changes. That would keep the same confusion about which spelling to use, and the other callers are being moved to the new names anyway. Examples include `READ_MAIL`, `ACTIVITY_LEVEL_GIFT`, `TROOP_INFO` and `FREE_DRAW`. So I only change the first argument in these four calls. I don't touch the message types, the builders or the logging.

One thing to watch is that the new constant names are not always a plain uppercasing of the old ones. A sibling caller now uses `CROWD_FUNING_GET`, spelled that way. Before picking each name I need to check the actual spelling in `Cmds`, and I should not assume a pattern. I also need to confirm that each new constant has the same numeric value the server expects for that request. If the renaming also renumbered anything, requests would go to the wrong handler with no warning. A test should check that each of the four calls sends the expected command value. At the least, the whole project should compile with no leftover references to the old `Cmds` names.